The endpoint parameter binding source values in the shared contracts now have clearer names: header, URL path segment and URL query parameter. The endpoint DTO mapper still refers to the old names, so the SDK driver no longer builds. It needs to map the same wire strings onto the renamed values, and read sample request dates the same way the other mappers now read timestamps, so that endpoint details and samples load as before.

Right now the mapper turns the server's binding-source strings into `EndpointAssignedParameterBindingSource` values. "HttpRequestHeader" maps to a member of the same name, "UriSegment" to `UriSegment`, and "RequestParameter" to `RequestParameter`. Those three members now exist under new names in the contracts: `RequestHeader`, `UrlPathSegmentParameter` and `UrlQueryParameter`. That is the same renaming pass the board and computation mappers are going through. The strings the server sends stay as they are, so only the right-hand side of those three arms changes. The other arms and the `ArgumentOutOfRangeException` fallback stay the same. I'm not adding aliases or a translation layer, because the wire format is fixed and the enum is only used in-process.

For `EndpointSample.RequestDate` the code calls `DateTimeUtil.ParseUtcDateAsLocalNullable` on `RequestDateUtc`. The other mappers now handle timestamps through extension helpers in the Mappers namespace, such as `AsOptionalUtc` in the computation mapper. So I switch this to the local-time variant, `AsOptionalUtcToLocal`, and import that namespace. I still need to check that it returns null for a null or empty input just as the old helper did, because samples without a date must not start failing.

A test should send each wire string through the binding-source parse and check that it lands on the renamed member. The tests for "UriSegment" and "RequestParameter" matter most, because their old and new names look the least alike. It should also check that an unknown string still throws. For samples, it should cover a UTC date, which should come back converted to local time, and a missing date, which should come back as null.